In the shoot scene's test host, nothing destroys a killed enemy, a mathBoom effect or an explosion once its effect should be over. The tests cover for this: the aiming helper destroys dead enemies by hand each step, and one test calls DestroyMyself directly. So the tests never show that objects go away by themselves, and a broken death path would still pass. These objects should clean themselves up when their death or effect animation finishes, the way the real game does, and the tests should check that.

At the moment the Aim helper in these tests scans every EnemyManager on each step. It calls Destroyer.DestroyMyself on any that has hp <= 0 and is not a bullet, which stands in for the event that ends the death clip. The H8 test also calls DestroyMyself on enemy1(Clone) through a "call" command. Both exist because the host's prefabs have a Destroyer but nothing fires it. Enemies get a bare Animator, and mathBoom and the explosions get no animator at all. So the tests end up proving only that Destroyer works when called, not that the game removes what it should.

I'd rather give the host prefabs real clips than keep the manual cleanup, because the manual path hides the real behaviour. Each of these objects needs a Destroyer and an Animator whose controller fires DestroyMyself 0.5 s after a trigger. For an enemy the trigger is "dead". For mathBoom and the explosions it is "", meaning the clip they start with. Once that helper is in the prefab builder, Aim can drop its destroy loop and the H8 manual call can go. I'll split H8 so the tab and generator checks stand alone.

There is a timing edge. mathBoom now destroys itself 0.5 s after it spawns. In the hit test, the check for mathBoom(Clone) has to move to right after the release, before waiting for hp to drop and the extra 0.2 s. The new test should kill one chosen enemy through Aim, wait 0.5 s, and assert that the enemy reference is now null. That proves the death clip's event really destroys it. Other tests that hold a reference to a dead enemy or an explosion past half a second still need a look.